A phone that waits for another player to host can become host while the customisation (change-name) popup it opened from the waiting popup is still on screen. Today only the waiting popup is expected to close, so the phone can be left behind a stale customisation popup. When the phone is named host, every popup from the waiting flow should close and the new-host toast should show.

The test APhoneWaitsForAnotherHostUntilItBecomesHost covers the phone waiting on another host, readying up and renaming itself to "Zed", then being named host with send SyncHostPlayerId int 0. At that moment it only checks that WaitingHostPopupView leaves the views, that the "Zed is the new host." toast appears and that the player's errors hold no "Exception". But the name popup, ChooseAvaChangeNamePopupView, is reached through the waiting popup's CustomizationBtn. If the player is still in it when host is assigned, probably only the waiting popup closes and the child popup stays open. The fix is probably that closing the waiting popup also closes the popup it opened, rather than having the host handler look for each popup by name.

To pin this down, the test should open customisation again after the rename and wait until ChooseAvaChangeNamePopupView is in MainMenuSession.Views. Then it sends the host id and waits until neither WaitingHostPopupView nor ChooseAvaChangeNamePopupView is present. The toast check and the check for no "Exception" in the player's errors stay as they are. The comment above the test should say that the popups close, plural.